The cover-art rendering code is hard to follow because many local names mislead. A variable holding all media streams is called as if it held only audio streams. The subtitle overlay stores its chosen subtitle stream under an audio-stream name. A disc-art lookup reuses the name "item". Other names are vague or misspelled, such as "work", "sw", "iHelper" and "shrinked". The collage child query asks for an image type only implicitly, so a reader must know the enum's default value to see which images it wants. Please make this code read accurately without changing what gets rendered.

Right now the enhancement path carries several names that describe the wrong thing. In the overlay loop, `defaultAudioStreams` holds the whole stream list, either `bestMediaSource.MediaStreams` or `GetMediaStreams()`. The Audio branch reads it, and so does the Subtitles branch, which picks a subtitle stream from it and stores the result in a local called `defaultAudioStream`. Anyone fixing the subtitle badge would read that as an audio stream. The cast of the item to `Video` is called `work`, both there and in `GetFrameType`. The disc-art branch of the child-image collector declares an `ItemImageInfo` named `item`, even though `item` means a library item everywhere else in the file. I'll rename these to `mediaStreams`, `subtitleStream`, `video` and `discImage`. Those names say what each variable holds.

The more important spot is the collage query in the multi-image path. It passes `ImageTypes = new ImageType[1]`, a one-element array holding the enum's default value. The comment beside it admits this: it says the query asks for "a single image type, the enum's default value". The intent is plainly "children with a primary image". I'll write `new[] { ImageType.Primary }` and reword the comment. The default value is probably `Primary`, so the query should behave the same, but I still need to check the enum's underlying values. If the default is something else, this line changes which children the collage picks. A fix that only edits the comment would leave the implicit dependency in place, which is why I'm not doing that.

The smaller cleanups follow the same aim. In `EnhanceImageAsync`, `iHelper` and `sw` become `originalImage` and `outputStream`. The dimensional locals `ysize` and `shrinked` become `yOffset` and `shrunk`, because `ysize` is really a starting vertical offset. In the disc branch, `initialFC` becomes `originalDiscImage`, and the throwaway `tFC` goes away, so the thumbnail is added straight to `images`. The disposal is unchanged: only the decoded original sits in a `using`, and the thumbnail stays alive in the list as before. The preview `DummyMovie` is assigned directly to `item` instead of through the temporary `m`.

Some forms are only noise. `RandomPermutation<Image>` and `Take<Image>` can drop the explicit type arguments, because inference gives the same overloads. I'll keep `Reverse<Image>()`, though. On a `List<Image>` it selects the LINQ extension rather than the in-place `List.Reverse`, which returns void. `profile == null ? false : profile.CoverByDefinition` becomes `profile != null && profile.CoverByDefinition`. It has the same truth table and short-circuits on null the same way.

Edge cases to watch: the lazy sharing of the stream list between the Audio and Subtitles overlays has to survive the rename. Whichever overlay runs first fills it, and the later one reuses it. The Audio branch uses `video?.GetMediaStreams()` while the Subtitles branch calls it without `?.`. That is harmless, since Subtitles already returns early when `video` is null. I'm keeping both as they are. In `GetFrameType`, the earlier display-type checks guard the later uses of `video`, so the rename must not move any dereference ahead of those checks.

Nothing outside the file should need to change, since every renamed symbol is local. A test should cover three things. First, the collage query for a multi-image folder should request exactly the primary image type, with a limit of 7 and BoxSets excluded except for the "Collage" set. Second, a preview movie with an external subtitle stream that has a language should still produce the `subt_` path from that language. Third, `GetFrameType` with a null profile should fall back the same way as before, for example a Bluray container giving "BD".